Actors of all three species (humans, peanuts, sheep) currently have no names of their own. Each species should draw names from its own themed pool. Humans get longer names with spaces and an epithet, while peanuts and sheep get short names fitting their look. Humans also need behaviours for babies and for staying with a mate, so family life amounts to more than reproducing and wandering off.

ActorLibrary builds each species through ActorBuilder by setting a sprite, a size ID, a species ID and a list of behaviours. Nothing about naming goes into the asset, so there is no way for spawning code to know which name pool fits an actor. The builder is getting a SetNameTemplate method that stores an ID on the asset's nametemplateid, and the new name definitions register under string IDs ("human_names", "peanut_names", "sheep_names"). I only need to pass the matching ID for each species. This keeps the same pattern as SetSizeID and SetSpeciesID, with lookups by string rather than hard references, so the name pools can change without touching the actor definitions. Whatever spawns actors still needs a look to confirm it reads nametemplateid and generates a name. It should also cope with an unknown or empty template ID.

For humans I'm also adding BabyBehavior, marked non-adult-only, and GuardMate, marked adult-only. AIBehavior is cloned per actor with a shallow MemberwiseClone, so per-actor state in value-type fields stays separate, while reference-type fields stay shared. Peanuts and sheep keep their current behaviours. A test should check that each built asset carries the right template ID, that the ID resolves in NameLibrary after RegisterNames, and that the human asset now lists the two new behaviours with their AdultOnly flags as given.